The "Car" button in the debug overlay (sf_debbug) cannot work: the car object it is meant to show and hide is never set, so pressing it fails instead of toggling. The car should be settable in the scene, like the canvas, camera and part groups, so the button toggles it.

In sf_debbug, the canv, cams and parts arrays are serialized fields that get filled in the scene, and each group button flips every object in its group. The car field is a plain private GameObject that no code in this class ever assigns. So when the "Car" button is pressed, car.SetActive(!car.activeSelf) runs on an unset reference. The existing comment even admits the button needs car set first. I could look the car up at startup, for example by name or tag, but the other groups are all wired in the inspector. Serializing car keeps it consistent with them and avoids a lookup that could match the wrong object.

So I am marking car as [SerializeField] and rewriting the comment to say it is set in the scene like the groups. The scene still needs a look, to make sure the car is actually assigned there. A scene that leaves it empty would still fail on press, and I am not adding a null check here. A test should assign car, press the button once to flip its active state, and press again to flip it back.